Shell RPC packing and unpacking support more than the protocol needs. They accept argument types the shell RPCs don't use (byte, short, ushort, long, ulong, double) and quietly strip non-letter characters from parameter type strings. They also keep name and id accessors that nothing needs. The code should support exactly b, c, i, I, f and s, and take type strings as written. That keeps it small and makes malformed declarations visible.

Today CSDataTypeUnPack runs its parameter list through CSDataTypePack.GetParamTypes, which keeps only letters. It also stores the protocol id in m_uId, and exposes f_sName and f_uId. The id is already the key in ms_dicUnPacker, so storing it again in each unpacker adds nothing. I am narrowing the type set to b, c, i, I, f and s. Once that is done, the letter filter and the per-unpacker id are dead weight. I could keep GetParamTypes as a tolerant pre-pass, but then stray characters in a type string would go unnoticed. Taking the string verbatim means any non-letter becomes a type mismatch, which CheckType logs.

That is the edge case to watch. Any Gac2GasProList entry whose type string contains separators or spaces will now misbehave. Those entries, and the callers that write or read the dropped types, still need a look. I also need to confirm nothing reads f_sName or f_uId. The packer loses GetParamTypes and the Write overloads for C, h, H, l, L and d. A test should register an unpacker with a plain letter string like "ciIfs" and round-trip each remaining type. It should also check that a string with a separator produces a logged mismatch.